The torrent and file models spell their progress properties with a typo: TotalProgrress, TotalProgrressPercent, Progrress and ProgrressPercent. The misspelling has spread into activities, the service, adapters and the member view model. It makes the code harder to search and read. I want these properties spelled correctly everywhere, with no change in behaviour.

In this activity, the subtitle reads selected.TotalProgrressPercent. ToMemberView sums f.Progrress over the matching file states and fills TorrentMemberView.ProgrressPercent. All of these names carry the same typo. It begins in the model classes, the torrent model and TorrentFileModel, and is copied into the service that builds those models, the notification progress, the details and fragment progress bars, both adapters, and the diff callback that compares ProgrressPercent.

A plain rename across the project fits best. A compatibility alias would only keep the typo alive. These are ordinary C# properties, so the compiler will catch any reference I miss, but I should still grep for "Progrress" to find local variables such as totalProgrress and any string or log uses. The arithmetic, truncating casts and Math.Max guards stay as they are. Since nothing should behave differently, the main check is a clean build. If tests exist, they should confirm that the member view percent and subtitle values are unchanged.